When the split details modification for a client is saved, the fourth tax-residency reason entered for the second holder and for the third holder is not kept. The first reason's description is saved in its place. The fourth reason should be saved exactly as the user entered it, so that each joint holder's FATCA/CRS record matches their declaration.

In the save path, the second-holder block reads TaxPayReasonSH1Desc through TaxPayReasonSH3Desc from SHFatcaDetailsContext. It then assigns TaxPayReasonSH4Desc from TaxPayReasonSH1Desc again, not from TaxPayReasonSH4Desc. The third-holder block has the same copy-paste slip: TaxPayReasonTH4Desc is read from THFatcaDetailsContext.TaxPayReasonTH1Desc. Whatever uses these locals afterwards gets the first reason twice, and the fourth is never saved. The fix is to point each fourth-slot local at its matching context property. I am not adding a mapping helper or a loop over indexed names. The neighbouring lines use plain one-to-one assignments, and the bug is only a wrong suffix.

I should look at the first-holder block and any other FATCA or CRS sections (country, TIN) in this file and related ones for the same SH1/TH1 repeat. I also need to confirm the context types really expose TaxPayReasonSH4Desc and TaxPayReasonTH4Desc. A test should fill all four reasons with distinct values for the second and third holders and check that the fourth value comes through unchanged. It should also cover an empty fourth reason alongside a filled first reason, which must stay empty and not pick up the first reason's text.